The Hive SQL AST node HvColumnName no longer compiles against its base classes. Its reserved location-only constructor still passes an isMissing flag, and the base constructors now take isError. The node needs to build again so that reconstruction-only nodes are created as error nodes.

HvColumnName has a protected internal constructor that takes only a LocationInfo. It is marked obsolete and reserved for reconstruction. Today it forwards to the base with isMissing: true. The base compound constructors in this family now take a bool named isError, so the named argument no longer binds. HvGlobalStartOption has the same problem. I rename the argument to isError: true and keep the meaning, so a location-only node is still flagged as an invalid placeholder. I also add a using for Zenletia.Common, probably because InitToken's Nil type or related members come from that namespace.

I also drop [ExcludeFromCodeCoverage] from the static factory field. That attribute is meant for methods, constructors and types, not fields, and it probably produces a compile error or warning there. The nearby members keep the attribute. Other generated node classes likely need the same two edits, and I still need to check them. A test should check that a reconstruction-built node reports itself as an error node.